In the sound test room, starting up should play each of the four click sounds once. Today the first click is started three extra times, and the other three are created but never play. Each sound should play exactly once at start.

In TestingFmod's start-up code, each of FMODEventInstance_click1, click2 and click3 gets its own instance from RuntimeManager.CreateInstance. But each of those blocks then calls start() on FMODEventInstance_click instead of the instance it just made. So the base click is started repeatedly, and the other three instances sit unused until something else plays them. The cause is a copy-paste slip. The fix is to have each block start the instance it created, which keeps the existing one-block-per-sound layout. I could fold the four sounds into an array and a loop, but that would touch the public event fields the scene setup assigns, so I'm leaving the structure alone.

A test should load the room and check that the started events are the four click paths in order, each appearing once. The forest-night ambience started by another component also belongs in that list. I should also check that pressing MakeSound plays the four clicks again, and that reloading leaves only the fresh instances.